The music filter test never checks a track's length or the schema entry that describes it. The console test closes the program's input at once, so the program may stop before it prints "Can't find directory", which makes the test unreliable. Both tests should pin this down reliably.

Today TestSupport.Run closes the child's standard input as soon as the process starts. For the console program, a closed stdin acts like Enter on its ReadLine, so it can be told to stop before indexing reaches the missing folder and prints "Can't find directory". The assertion on that text therefore depends on timing. Run now takes an optional text to wait for, and closes input only after an output line holds it. I pass "Can't find directory". That is better than a sleep, because it waits for the exact event. If the line never comes, Run kills the process after its 60000 ms wait and fails with the output collected so far, so the test cannot hang.

The fake mp3 is now more than just an ID3v1.1 tag. It starts with an MPEG 1 Layer III frame header at 128 kbit/s and has 47900 audio bytes, which is about 2.99 seconds. The tagged result should give "2" for length. That pins down whole seconds, probably by dropping the fraction rather than rounding. I also assert the schema text "timespan;Length of the track in seconds" from music.Filter.GetSchema(), so the type and description stay fixed.